The Droid sign-in test drives LoginViewModel directly. It sets Email and Password on the view model, reads messages from LoginCommand, and checks the signed-in name through MainMenuViewModel.MenuItems. None of this proves the screen works. A broken binding, a hidden or disabled Sign In button, or a menu that never redraws would still pass. The test should act as a person does: type into the email and password fields, tap "Sign In", read the message the app answers with, and check the name that shows on the main menu, including after a restart that keeps data.

Today the test sets login.Email and login.Password on the view model. It gets each validation message through Message(login.LoginCommand) and signs in with RunningApp.Tap(login.LoginCommand). It then waits on mainMenu.MenuItems.First().Text. Every step skips the Android views, so the test checks the view model, not the screen. The harness is gaining view-level helpers for this. Type puts text into the field with an id. Click(viewModel, text) finds the single shown TextView with that text and taps the nearest clickable view around it, after checking it is visible and enabled. ViewOf finds the fragment's view for a view model, and Texts reads the texts shown in it.

I'll rewrite the flow to use those helpers. A small local function, SignInSays, taps "Sign In" and returns RunningApp.Answer().Message, so each of the three validation steps reads as type, then assert. The field ids come from Resource.Id.Email and Resource.Id.Password, which needs a using for AppCoreUI.DroidResources. Those ids probably have to match the login layout; I still need to confirm that.

The final check compares RunningApp.Texts(RunningApp.ViewOf(...)).First() with "Ada Lovelace". It runs through Until on the current menu, then through Assert.Equal on the main menu after RunningApp.Start(keepData: true). That way the test pins the rendered name, not the model value. The wrong password "secret-13" still has to produce the "not correct" message, and only "secret-12" signs in. Click runs the looper's queued work, but an async login command keeps going after that, which is why the name check stays wrapped in Until.